The main form has a few spots where a local variable is assigned once and then read only once: the version string added to the window title, the delegate and argument array passed to Invoke for the meter update, and the selected index checked in the list box loop. Inline these values so the code reads more directly, with no change in behaviour.

This is a tidy-up with no behaviour change. In the constructor, lVersion holds Application.ProductVersion only so it can be added to this.Text. In the meter handler, dMet and lm are built only so they can be handed to this.Invoke. In the list box loop, lSelIndex holds dxListboxEx1.SelectedIndex only so it can be compared with i. Each of these can be written inline. Evaluation order stays the same, and the exception handling around the Invoke call does not change.

The case I need to be careful with is the loop. The comment there says SelectedIndex is read on each pass, and lSelIndex was declared inside the loop body, so it was already re-read every iteration. Inlining it keeps exactly that behaviour. I'm not hoisting the read out of the loop, because the comment relies on the per-pass read. A test should confirm that every row other than the current selection is still handled the same way.